On the shared conversation page, status messages such as "Tap mic to speak" or "No speech detected" written to the provider and patient mic labels get overwritten right away with the default idle text whenever the mic UI refreshes. Users never see why nothing happened. While no recording or processing turn is active, these status messages should stay on screen.

The mic-label refresh method builds providerLabel and patientLabel from _recordingRole and _processingRole. It then always writes them, plus the sub-text, into ProviderMicLabel, ProviderMicSub, PatientMicLabel and PatientMicSub. When neither role is set, it falls back to defaults like "Hold For Recording" and "Press and hold to speak". So any status line that other code placed in those labels between turns is lost on the next refresh. That is the cause.

I'll compute a turnRunning flag, true when _recordingRole or _processingRole is non-null, and only assign the four texts when it's true. Between turns, whatever status text is there stays. Clearing the status elsewhere would be less direct and would race with refreshes. One edge case needs a look: after a turn ends, the labels may keep stale "Processing..." text unless the end-of-turn code writes a status line. I should check that it does. A test should confirm the status text survives an idle refresh, and that the labels still update while recording or processing.